Several spots in the client use local names that hide or misstate what they hold, which makes the auth and HTTP code harder to review. In certificate login, the parsed identifier is read through positional tuple items, and a comment has to explain which item is the type and which is the value. The challenge variable is abbreviated. Elsewhere, one deconstruction calls the identifier type a "raw NIP". I want these names to describe their contents so the code reads correctly on its own. Behaviour must stay exactly the same, including which value lands in which config field.

In `AuthenticateWithCertificate` the result of `NipValidator.ParseIdentifier` is declared as `ValueTuple<string, string>`. `Item2` goes into `config.NIP` and `Item1` into `config.IdentifierType`, and a comment spells out that Item1 is the type and Item2 the identifier. The comment is there only because the positional names say nothing, and any swap of the two would compile without complaint. The challenge object is called `chall`, and it is null-checked, logged on failure, and then used for `chall.Challenge` when building the unsigned XML. In the startup path in another form, the same tuple is deconstructed as `(bgRawNip, bgNip)`. That first name is wrong, because the first element is the identifier type, not a NIP.

I'll read the tuple through named members, `parsedId.Mode` and `parsedId.Value`, with `var`. The comment can then shrink to the part that still matters: the values are written back into shared config before the auth service is initialized. For that to compile, `ParseIdentifier` has to expose element names `Mode` and `Value`, so its signature in `NipValidator` needs a look and probably needs those names added. I prefer naming the tuple elements over a small result class because the deconstruction in the startup code keeps working unchanged apart from the rename to `bgIdentifierType`. I'll also rename `chall` to `challenge`. The same kind of tidy-up applies elsewhere: `retryAfterDelta` holds seconds, `checked_`, `validInput` actually holds an error message, `ex` is not an exception, and some intermediate locals can simply go.

None of this should change behaviour, so the main risk is a transposition. A test should pin down that after certificate login `config.IdentifierType` gets the parsed type and `config.NIP` the parsed value. It should also check that the challenge string passed to `BuildAuthTokenRequestXml` is the one just fetched, and that Retry-After values still come through in seconds.